When an explosion is checked against one of the five breakable kinds of object, the blast source's collider is turned off so a ray can be cast toward the target. It only comes back on when the ray first hits something not tagged "no". If the ray hits a "no" object, or the check fails in some other way, the source is left without a working collider for the rest of the game. The source's collider should always be restored once the check is finished, whatever the ray hits.

In proverka, each of the five tag branches (the first one, then "box", "botl", "dinomit" and "roket") tests the ray from vec toward the target. When qw.collider's tag is not "no", the branch calls check.checks(qwe, vec.position) and sets vec.gameObject.collider2D.enabled back to true. That re-enable sits inside the innermost success branch only. The collider is probably disabled just before the cast so the ray doesn't hit the source itself. So whenever the ray hits a "no"-tagged object, or the outer hit test fails, the source stays collider-less. It then stops taking part in triggers and later raycasts. That is the stuck state.

The fix I want is to move the re-enable out of the inner if in every branch, so it runs once at the end of each tag branch whether or not checks runs. Another option is to re-enable right after the cast, before the hit is inspected. But leaving it at the end of the branch keeps it clearly after checks, which is the behaviour the success path has now. Then checks still runs with the collider off, as it does today. I also update the summary comment so it says the collider is off only while the ray is cast, not that it comes back only on the checks path.

Edge cases: a target that matches none of the five tags never enters a branch, so any disabling done there still needs a look. The first branch's closing braces are indented oddly, so I should confirm the re-enable lands inside that tag branch. A test should cast toward each tag with a "no" object in the way, then assert that vec's collider is enabled afterwards and that checks was not called.